Three download faults need fixing. A bundle listed with no MD5 is meant to go unchecked, but it fails its check every time and never counts as present. A second request for a package that is already downloading is never told when it ends. A player's request also resets the running-download count, so another package starts beside the first and the count drops below zero. Closing the global progress panel reports a cancel but leaves the download running, and its end then throws. Callers should get exactly one clear outcome, and cancel should really stop the download.

I start with the MD5 check. In DownloadItemComplete a finished file is accepted only if FileHelper.GetMd5 of the saved path equals AssetBundle.Md5. When the list gives an empty MD5, which the download list takes to mean unchecked, that comparison can never pass, so the item fails over and over. The existence check in the global model has the same gap: isExistAssetBundle needs the file's MD5 to match ab.Md5. I treat an empty or null Md5 as a pass in both places. Fixing only the download side would leave the bundle reported as missing right after a successful download.

Next is the duplicate request. CheckWaitBeforeDown hands back the existing slot for a package with the same name, and the manager returns that slot without attaching the new caller's success or failure callbacks, so the second caller waits forever. I attach them to the returned slot with OnSuccess and OnFailure, mapping success to 本次下载成功, and I correct the comment there. The count reset is the other half. Today every request that is not 静默下载 sets CurDownloadNum to zero, on the belief that the stop step before it closed everything the count was tracking. That belief holds, probably, only for 玩家主动下载全局进度条, so I limit the reset to that type. The same condition appears in both the named-package path and the user-defined path, and both need the change.

Cancel on the panel is the third fault. The callback given to CreateDownloadProgressTip calls DownloadFailure(CancelExit) and nothing else, so the transfer keeps going. I add CloseDownload after the failure report. That opens a race: if the panel closes while the domain is still being fetched, the GetUrl callback can fire later on a package that has been closed, or on one that has moved to a different item. So inside that callback I return early when DownloadPackage is null or its first item is no longer the one that asked. There is also a branch that switches the package to silent mode and calls Download again. I close the current download there first, so two runs do not overlap on one package. I still need to check what CloseDownload resets in that branch.

Edge cases I have in mind: cancel during the domain fetch versus cancel during the file transfer, a cancel that must not later fire success, and whether closing returns domains to StandbyDomain and destroys the DownloadTool object.

Each fault gets a test. The first blanks extra's Md5, downloads it, and expects 本次下载成功 with isExistAssetBundle true. The second asks for A twice and B once with the non-global player type. It expects the same slot for A and a waiting state for B. It expects all three callbacks to arrive, with B told 之前已下载成功 since it shares the bundle, and CurDownloadNum to end at zero. The third closes the panel twice through its stored failure action, once per phase. It expects CancelExit each time, a standby domain back in StandbyDomain, no DownloadTool left, no bundle on disk, and no logged exception after stepping the player.